At a stop-sign junction, a car on the stop road that comes to a halt is released after the usual delay even when a car is still driving along a priority road toward or through the junction. That car has right of way, so the stop-road car should wait until both priority roads are clear before it is allowed to go.

Right now OnCarStop starts the release timer (sets waitingForPassingCar and resets waitingTimer) when three things hold: the stopping car is in stopRoadWaitingCarsList, priorityRoadWaitingCarsList is empty, and no release is pending. That list probably only holds priority cars that have reached the trigger. A priority car still out on the road is not counted, so a lone stop-road car gets released into its path. The fix is to also require that priorityRoad1.GetCarList() and priorityRoad2.GetCarList() are both empty. I keep the existing waiting-list check instead of replacing it, and I update the class summary and the method comment to describe the stricter rule.

There is an open question: if OnCarStop fires only once, something must release the stop-road car after the priority car leaves. The test expects that to happen through the existing passing-car path. The new test puts a priority car at x = -140 and a stop-road car close to the junction. It checks that the stop-road car stays STANDING while the other car is still approaching, and that it is still STANDING once the car leaves priority1's list and 110 ticks later. A few ticks after that it should be ACCELERATING, and Host.Errors should be empty.